The F70 test fixture leaves traces in the shared test database that other runs can trip over. When the program under test starts, it probably records itself as an active program under whatever terminal ID happens to be in FK01.gstrTanmatu. Cleanup never removes that record, and the ID is neither fixed nor restored. Tests should run under their own terminal ID, sweep away any active-program rows for that ID, and put the global back afterwards. Then repeated or parallel runs do not collide, and later tests see the original terminal.

Today the F70 fixture saves and restores FK01.gstrPgID. Its Cleanup deletes test rows by the 'TF7%' code prefix, plus C15_UNYO rows for PG_ID 'F70' whose UNYO_VAL contains 'TF7', plus the slip tables keyed by data numbers. FK01.gstrTanmatu is never touched, so the fixture runs under whatever terminal the process already carries. Starting the F70 program probably registers a row in C14_ACTIVE_PG keyed by terminal. I still need to confirm that against the active-program registration code. If so, those rows accumulate under a real or empty terminal ID and nothing clears them. A leftover row could make a later start look like a duplicate launch.

The fix follows the pattern the fixture already uses for gstrPgID. I capture the old terminal in a ReadOnly field, set gstrTanmatu to a test-only value "TF70" in the constructor, and restore it in Dispose. I set it before Cleanup runs, and Cleanup gains a delete from C14_ACTIVE_PG where TANID is 'TF70', scoped by KAISYA_CD like the other statements. Because Cleanup runs both at construction and at disposal, a crashed earlier run is also swept. I use a literal terminal ID rather than a LIKE pattern, because deleting active-program rows too broadly could knock out real sessions. "TF70" also fits the existing TF7 naming, so test data stays easy to recognise.

The MR32 master-history fixture has the same exposure, so it gets the identical treatment with its own ID "TMR3". Distinct IDs keep the two fixtures from deleting each other's rows. A test should check that after the fixture is disposed, C14_ACTIVE_PG holds no row for TANID 'TF70'. It should also check that gstrTanmatu equals its value from before the fixture.